The trip search filter's account-posted member needs to be renamed to `isAccountPosted`, alongside a wider naming cleanup in the client forms. Every place that sets or reads it has to follow the new name. Searching trips by account-posted status must keep working exactly as it does now, with no change in behaviour.

The `Search` class nested in this form-data class holds the trip filter values. Its account-posted filter is a `TripVO.AccountPostedStatuses` property that defaults to `All`. `GetBy` passes it to `TripDAO.GetBy` as one positional argument, between `InvoicePostStatus` and `TripStatus`. The request is purely a rename, so the type, the `All` default and the argument's position in that call all stay as they are. Only the identifier changes in the declaration and in `GetBy`.

I could keep the old property and add a second one that forwards to it. That would leave two names for one filter, which works against the cleanup, so I rename it outright and fix the callers. The one caller I know of is `endEditSearch` in the trip search form, which sets the property from `cbAccountPosted`. It needs the same rename. Anything that binds or serializes `Search` by member name would break silently rather than fail to compile, so that probably still needs a look. The other forms get unrelated renames of locals and methods in the same pass. A test should confirm that choosing an account-posted status in the form still reaches `TripDAO.GetBy` unchanged, and that leaving it untouched still means `All`.